The scripted test level cannot show what happens when the player dies after passing a checkpoint while flying as a rocket. The only checkpoint sits at cell 12, and nothing in the rocket stretch (68 to 88) can kill the rocket. We need a checkpoint and a hazard in that stretch. The default no-input run must still reach the end untouched. The two lights on the end object also look the same, so a test cannot tell which one a behaviour touched; the second should be distinguishable. This matters because dying and respawning in practice mode is being reworked.

Today Level() builds a short course. It has a checkpoint at cell 12, a floor spike at 30, and a cube-to-rocket portal at 68 under a ceiling at y 9 spanning 66..92. Next come a rocket-to-cube portal at 88 and a gravity section. The only deadly object is the floor spike, and one tap clears it. Every death therefore happens in cube mode, before the first portal, with at most one checkpoint passed. The death path in the level controller is being changed so the practice timer is told about the death for every death, not only inside the practice branch. This scene cannot reach the interesting case: a death after a second checkpoint, in a different player mode, where the practice rebuild has to restore a rocket.

I add a checkpoint element at cell 72, just past the rocket portal, in the LevelData elements list at the Run height like the first one. I also add an obstacle block at cell 82, 0.6 wide like the floor spike. It runs from y 7.6 up 1.4 to the ceiling at 9, so it hangs from the ceiling. I put it up there rather than on the floor on purpose. The documented run is "tap once at 2.6–2.8 s, then no input", and that run must still reach the end at 130. Only a rocket held up should touch the spike. A floor spike would probably catch a rocket that sinks without input and break the existing end-to-end path. With the spike up high, a test opts into the death by holding input in the rocket stretch, and the baseline stays clean. One thing still needs a look: that a rocket with no input really stays below 7.6 across cells 72..88 at 10 cells a second. If it drifts up, the baseline run dies, so the spike's lower edge may need adjusting.

For the end object I give the second light sprite a cyan color before handing it to EndController as sprLight2. I create it into a local first because Set takes the components inline. The color is only a marker that lets a test tell sprLight from sprLight2. I am not assuming anything about what EndController does with the colors. A test should just check that the cyan one is the one being affected.

The summary comment has to describe the new checkpoint, the hanging spike and when it is hit. It should also say plainly that after the tap the level runs to the end without input, because that is now a property the layout relies on. The EndObject comment should mention the cyan second light.

Tests should pin down four things. The plain run still finishes, with activeCheckPoint ending at the checkpoint at 72. Holding the rocket up after 72 dies at the spike around cell 82. Outside practice that death restarts from the level start, and inside practice with a saved point it rebuilds around the checkpoint at 72 in rocket mode. In both modes the practice timer places no practice point while the player is being reset.